The internal access methods that every IFC entity class overrides have single-letter names: a, b, c and d, overloaded only by their argument lists. A call like segment.a("UsingCurves") says nothing about whether it reads an inverse attribute, writes one, or does something else entirely. Code that links composite curves to their segments is hard to follow and easy to get wrong. I want these methods to have names that describe what they do, across the base class and every entity class, with no change in behaviour, so the bidirectional-link code and the STEP loading paths can be read without guessing.

Today each entity class overrides a family of methods from InternalAccessClass that differ only by argument list. a(ArrayList) takes the parsed parameters and assigns Segments from index 0 and SelfIntersect from index 1. a() clears the change listeners, the clone parameters and the attributes but keeps stepLineNumber. a(string, object) stores an inverse set and throws a RuntimeException for any name other than LayerAssignment or StyledByItem. a(string) reads the inverse set back. b(string) reports whether a name is one of those inverses, b() returns the attribute type names, and c() returns the matching classes. a(int) sets the line number, d() returns the raw clone parameters and b(ArrayList) stores them.

The problem is that the name carries no meaning and overload resolution does all the work. In the segment-linking code, the three calls segment.b("UsingCurves"), segment.a("UsingCurves") and segment.a("UsingCurves", new SET()) are a test, a read and a write. Only one letter and the number of arguments tell them apart. The comments have to explain what b() and c() mean. Passing the wrong argument shape silently picks a different operation instead of failing to compile.

I will rename each override to describe its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The code suggests an alternative: keep the short names and add descriptive wrappers on InternalAccessClass that forward to them. I am not taking it. It leaves two names for every operation, and each entity class would still override the opaque ones, so the generated classes would stay just as unreadable. A straight rename gives one name per operation. Because the overrides are marked sealed override, the compiler will reject any entity class left behind, and that helps make the rename complete.

The rename has to reach everything at once. That means the declarations in InternalAccessClass, every entity class that overrides them, and every caller. The curve/segment linking paths appear in more than one class and in the Ifc2x3 interface implementations. The comments that mention b(), c(), a(int), d() and b(list) need updating too, because a stale comment naming a method that no longer exists is worse than none. I also still need to check whether anything finds these methods by string name, for example through reflection or serialization metadata. The compiler would not catch that, and it would probably only fail when it runs.

Behaviour must stay exactly as it is. The string checks still compare against "LayerAssignment", "StyledByItem" and "UsingCurves". The SET is still created lazily before the curve adds itself. Removal still happens only when the set already exists. The parameter indices stay 0 and 1. I am not touching any control flow in this change. Any fix to the linking logic belongs in its own change so this one stays a pure rename.

Tests should pin the contract the names now promise. hasInverse should return true for exactly the names that getInverseValue and setInverseValue accept, and an unknown name should still throw. Setting an inverse value and reading it back should return the same set. getParameterTypes and getParameterClasses should have the same length and order. setParameterList should map index 0 to Segments and index 1 to SelfIntersect and register the curve in each segment's UsingCurves. reset should clear the attributes but leave stepLineNumber alone. getStepParameters should return what setStepParameters stored.